The save-and-load test for the register file writes to one fixed name in the shared temp folder. Runs can then collide with each other or with a stale file left there. Each run should get its own private location, and everything it creates should be cleaned up afterwards.

SavedRegistersAreSentBackByLoad builds its path from Path.GetTempPath() and the fixed name "pcl6125_eb_test.pcl". It deletes that file before the test and again at the end. The file then goes through the save dialog, and Load is expected to send the saved registers back. Because the name is fixed, two test runs at once, or a leftover file from a run that stopped before the final delete, could make the test see the wrong file. The dialog might also behave differently when the file already exists.

I plan to make a fresh directory under the temp path, named by Guid.NewGuid() in "N" format, and save "registers.pcl" inside it. That means no delete is needed up front. At the end I call Directory.Delete(dir, true), so anything else the save leaves in that folder is also removed. The assertions on RegV_X and RegV_Y stay as they are.